Every table-game test class repeats the same two checks nearly word for word: a money-gift popup, and the online-player list filling the invite panel. Only the amount and the usernames differ. I want those checks to live in one place so every game verifies them the same way.

Today XiPeTests, like CaoTests, TLMNTests, PhomTests, CatteTests, TaiXiuTests and MauBinhTests, writes its own checks. Each pushes "SendMoneyToUser" with an amount and asserts that an SFSResponseOutGamePlay message reads otherName plus " đã tặng bạn" and the formatted sum. Each except TaiXiuTests also pushes "QuaviNixUserOnline" and compares prefabInviteJoinRoom.listUserOnline. The amounts (7000 here, 1000, 3000 and so on) and the names ("z", "u", "x") are arbitrary. Only MauBinh passes "OrderPlayer". That looks like drift, not a real difference between games.

I'll put two helpers in TableTest: one for the gift, one for the invite list. The invite helper takes the InviteJoinRoomControl as a parameter, because each game exposes its own prefabInviteJoinRoom field. I'll standardise on MauBinh's version: "OrderPlayer" "me", 25000, and ["a","b"]. The gift helper has to pin the exact formatted text "25.000". TaiXiu only gets the money check, since it never asserted invites. XiPe's test then just calls both helpers.